The test helpers for FontOrg3 cannot cover two things. A test cannot open the program a second time and have it keep the settings saved by an earlier session, so the behaviour that follows the first run is untested. The command line cannot be tested either, because it is only read when the program starts as its own process. We need tests that can run a "restart" that keeps the saved settings, and tests that start the program with arguments and check what it did. That way first-run handling and options such as /D are covered.

Right now every Session constructor calls MySettings.Default.Reset and then sets optFirstRun from its argument, before any setup runs. That is right for isolated tests. It also means no test can see what the program saved at the end of an earlier run, because every session wipes the settings. A test such as "after the first run, invalid files go to _Invalid" needs a first session with firstRun set, then a second one that starts from what the first one persisted. I'll add an optional restart flag. When it is set, the constructor calls Reload instead of Reset and leaves optFirstRun alone. The setup callback still runs afterwards, so a restart can still be tweaked.

Dispose closes the form but never disposes it. A second form in the same process, or the child process, could then leave window and GDI resources behind. I'll dispose the form explicitly after closing it. Closing a form may already dispose it, but a second Dispose call should do no harm.

The command line is read when the program starts, so it can't be driven inside the xunit process. I'll add a CommandLine.Start helper. It resets the settings, marks the run as past the first, and saves them so the child starts from known defaults. It then launches the test assembly under mono with the arguments quoted, sets FONTORG3_CHILD so Program takes its child role, reads stdout to the end, waits for exit, and reloads the settings in the parent. The reload matters because /D deletes registry entries and the child may save settings, so the parent has to see the results on disk. In the child role, Program probably opens a Session with restart set so that the saved settings are kept.

Edge cases: arguments are simply wrapped in double quotes, so any argument containing a quote would break. That is acceptable for switches like /D. stdout must be read before WaitForExit to avoid a pipe deadlock. Tests should pin down that a first-run session followed by a restart sends an invalid file to _Invalid, and that /D reports the registry-deletion dialog, leaves the form invisible and clears a stored setting.